Every caller that pushes a navigation view controller, whether by type enum or by generic type, has to spell out the animation flag, even though animated pushes are the normal case. Pushing screens such as the new location-complete results screen should animate by default, so call sites stay short.

SBNavigationController has four PushViewController overloads. The one that takes an SBNavigationViewControllerType and the generic PushViewController<T> both require an explicit bool animated, though their contextInfo already defaults to null. Both forward to the overload that takes a view controller instance. That overload maps true to SFNavigationPushAnimationType.UpDownReversible and false to None. I want animated to default to true on the type-based and generic overloads, so a plain PushViewController<T>() gives the usual up/down animation.

Giving animated a default is simpler than adding more overloads, and it leaves every existing call that passes animated explicitly unchanged. The signature for the instance-taking overload isn't in the part I'm editing. I still need to check it, and to check that a call with no arguments or one argument doesn't now match more than one overload in a way the compiler can't resolve. A test should confirm that PushViewController<T>() pushes with UpDownReversible, and that passing false still gives None.